Resizing the play panel sometimes misbehaves. A quick burst of resize events can start more than one debounce thread, and closing the form while a deferred redraw is still pending can throw. Resizes should be coalesced reliably into a single redraw, and closing the window mid-resize should be quiet. Separately, dragging a supported media file onto the window should show a copy cursor, not a move cursor.

Right now mPanelPlay_SizeChanged reads mTickCountToChanged, and if it is 0 it sets it to 3 and starts a thread. That thread pre-decrements the counter until it is no longer greater than 1, sleeping 200 ms per loop, then calls BeginInvoke(mParam.mPlayPanelSizeChanged) and resets the counter to 0. The check-then-set, the `--` on a plain field, and the 0 reset are separate non-atomic steps shared between the UI thread and the worker, so two threads can slip in, or a reset to 3 can be lost. I'll make the gate a single Interlocked.CompareExchange from 0 to 3, use Interlocked.Decrement in the loop, and use Interlocked.Exchange for both the re-arm to 3 and the final reset to 0. A lock would also work, but the field is already a counter, so interlocked operations fit with less ceremony. The worker can also outlive the form. I'll call BeginInvoke only when the control is not IsDisposed and IsHandleCreated, and because the handle can still go away between that check and the call, I'll also catch InvalidOperationException. The reset to 0 sits after that try block, so it runs whether or not the redraw was posted, and the next resize is never stuck.

The DragEnter change is small. For .mkv, .dav, .mp4, .jpg and .aac files the effect becomes DragDropEffects.Copy. Opening a file doesn't move it, and Explorer sources often offer Copy but not Move. Tests should check that a burst of resizes gives exactly one mProPlayPanelSizeChanged call, and that closing during the delay raises nothing.